The main form's code is hard to follow because many locals have meaningless names such as obj2, obj3, str4, str5 and flag2, plus a one-letter-different `re` beside `reg`. This affects startup (loading the default file and reading registry settings), creating a new file, and opening an encrypted password file. Anyone maintaining it has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, with no change in behaviour, so future fixes to file opening and registry handling are easier to make and review.

Form1_Load opens two registry wrappers one after the other. The first, rooted at RegPath.programmPath, reads the default file name into obj3. If that path no longer exists, it warns and deletes the entry. Otherwise it sets FullPathToFile and calls OpenPPMFile. It then reads RegPath.updateName into obj2 to tick the update menu item. The second wrapper, called `re` and rooted at RegPath.runPath, reuses obj2 for RegPath.runName to tick openWithToolStripMenuItem. The values read into obj2 are never used; only the return value of Get matters. So one method-scope name, `value`, fits both lookups. obj3 holds the default file path and becomes `defaultFile`. The second wrapper can be called `reg` like the first. The two using blocks are siblings, so the scopes don't overlap and the compiler accepts the same name in both.

In newToolStripMenuItem_Click, the dialog instance is called `file`. That reads like a file handle, not an fNewPPMFile form. I'll call it `newFile`. I still need to check that nothing else in that method, and no member of the form, already uses that name in a way that would confuse readers.

OpenPPMFile needs the most cleanup. flag2 records whether the current password attempt succeeded. It decides whether the password dialog is shown again in the finally block and whether SetMenuDisabled runs at the end, so `isOpened` describes it. str4 is the path that crypto.CryptoFile returns when decrypting; the stream is then opened on that path. I'll call it `tempFile`, though I should confirm that CryptoFile really writes to a temporary location and doesn't return something else. str5 is each PassDescr's DirPath, which is split on backslashes to build the tree, so `dirPath` is the obvious name.

The local `pass` is declared at method scope, assigned from input.TbPass.Text, and passed once to CryptoFile. I'll drop it and pass input.TbPass.Text directly. Before doing that I need to read the rest of the method, especially the catch blocks after SerializationException and the finally block, to make sure `pass` isn't read anywhere else. If it is, I'll keep the variable under a clearer name instead. Reading the text box at the call site yields the same string as before, because nothing touches the text box between the old assignment and the call.

I'm deliberately keeping this to local renames. The loop logic, the order of stream closing and crypto.Dispose, the dialog re-prompting, the tree-node image indices and the context menu assignment all stay as they are. Mixing renames with behavioural changes would make the review harder to trust. Fields and members such as UfObj, TrvDirFile and Sinhronise keep their names too, since they may be referenced from the designer file or other classes. Renaming them belongs in a separate change.

There's no new behaviour to test, so verification means confirming nothing moved. The project must still compile, which catches any missed occurrence of an old name. At startup, a stored default file that exists should still open, and a missing one should still produce the "Default file not exists." message and remove the entry. The update and "open with" menu checks should reflect the registry. In OpenPPMFile, a correct password should fill the tree and report "File opened". A wrong password should bring the dialog back. Cancelling should leave the menus disabled.